In the lobby header, the player avatar sometimes shows the wrong picture. If a new URL is loaded, or the avatar is reset, while an earlier texture download is still running, the old download can finish later and overwrite the current avatar. The avatar should always reflect the latest request.

Right now LoadAvatar starts a new texture task for each URL. If the texture is already loaded, it sets the sprite at once. If not, it probably adds a listener that calls SetAvatar when loading finishes. Nothing cancels a task that is still pending. So when LoadAvatar runs twice quickly, or the avatar is reset to null while a download is running, the older listener can still fire and replace the newer state. A CancelLoad helper already exists in this class. Calling it at the start of LoadAvatar and in the reset path is the smallest fix and keeps cancellation in one place, rather than checking the URL inside the callback.

One edge case is the immediate-hit branch. There, no listener is attached, so I set _taskLoadTexture to null so that a later CancelLoad has nothing to cancel. I still need to check that CancelLoad handles a null task. The empty-URL path now also cancels first, which is the intent. A test should start a slow load, then request a second URL or reset the avatar. It should check that when the first load completes, the avatar does not change.